When a tower has overdrive speed upgrades, its charge time gets shorter, but the overdrive bar above it still uses the unreduced maximum. The bar is only partly filled when the charge is actually complete. The bar's maximum should match the reduced charge so it reads full exactly when overdrive is ready.

Right now `Start` sets `UIPlate.Shield.maxValue` from `GetFullCharge` as soon as the plate is created. Later, after the platform lookup, `fullCharge` is computed as `GetFullCharge` scaled by one minus the summed `overdriveSpeed` upgrades. With a sum of 0.2, for example, 5 becomes 4. The comment there even says the bar keeps the unreduced maximum because of this order. I'll move the max assignment to just after `fullCharge` is computed and rewrite the comment to match.

Moving it may not be enough. `fullCharge` is built by multiplying `GetFullCharge`, so `GetFullCharge` looks like the base value. I still need to check what it returns once `fullCharge` is set. If it stays the base, the max has to come from `fullCharge` instead, or the bar stays wrong. I also need to check that the bar's current value is never set above the new max before that point. A test should cover three cases: a 0.2 upgrade gives a max of 4 from a base of 5, a full charge shows a full bar, and a tower with no upgrades keeps the base maximum.